The flow tests do not cover the end of a level or the end of the game in a way that finishes in reasonable time. The 1-1 "bounty killed" test tries to shoot the bounty to death, but the bounty has far too much health for that. The restart-at-bounty test also expects the very same checkpoint object after a death, even though the level is rebuilt. I want reliable tests for these cases: 1-1 completing with its trophies, an area's last level opening the next area, the final level's outro, credits and difficulty unlock, and slot completion being saved and read back.

Today Job18 walks 1-1 to its bounty with ToBounty. It then calls FightAngel, which finds the last live EnemyAngel, faces it, and taps C every 8 frames for up to 20000 frames until the menu becomes LevelCompleteStory. The bounty has 1200 health, so this crude shooting does not get there in any sensible time. The frame loop cannot fix that. In the death-restart test, `Assert.Same(bountyPoint, …)` assumes the checkpoint survives the restart. The level's objects are built again on restart, so the checkpoint at checkpointId is a new object of the same kind.

For the restart test I check what actually matters. The restart checkpoint has the same type as the bounty point, `game.atBounty` is true, and the player stands within 20 of the new checkpoint's x. Object identity is an implementation detail.

For Job18, I could write a smarter fighter that jumps, throws and aims at the hit box. The other test classes lean that way with their Advance and FightBoss helpers. But this test is about what happens after the kill: the level-complete screen, saving, and opening the next level. So I make the same call the bounty's death makes at the end of its outro, `game.StartLevelDone()`, on a fresh 1-1 after 60 frames of settling. Everything after that is keys. Before the call, 1-1 should be open and 1-2 locked. Because nothing was killed and no stash was taken, I can now also pin the trophies: survive true, kills and stash false, time above zero. FightAngel then has no users and goes. I rename the test so it no longer claims the bounty is killed.

For later levels I need a save slot in a known state without playing through. SlotInLevel starts a new story to the map, which creates slot 0. It sets areas and levels through SetAreaState and SetLevelState, marks briefs shown, and saves with the game's own StartSaveSlot. It then starts a second GameRun on the same saves folder and reaches play through the slot menu. The loop opens areas until the predicate first fails. The first not-done level is left "open" and nothing beyond it is touched.

Job19 uses that to land on 4-5. It makes the GoToBoss calls that ShogunIntro and ShogunMech make, with the right boss version and level name, waits out the shogun's intro, and calls StartOutro. From there it presses keys through level complete, "gamecomplete", the map, the credits and the DifficultyUnlocked notice. It checks that gameCompletion is 2 and that byte 2 of the info file says so. It also checks that promptUnlockedDifficulty is cleared once the notice shows. The area-end test loads 1-5 and calls StartLevelDone. Area 2 should open, but its first level and area 3 should stay locked.

The completion rule gets its own test. Levels count 2 each plus 1 per trophy, but only in an unbroken run from 1-1. So 1-1 with all trophies and 1-2 to 1-5 plain give 5 + 4·2. A killed 2-2 behind an open 2-1 adds nothing, and the slot's place is area 2, level 1. Everything killed with trophies reaches 100, sets CheatAllowed and shows MessageMenu. A fresh run's StartLoadInfo and StartLoadSlot must read back the completion, the character, area and level states, the stash and a level time.